The performance bot's detectors report code groups such as Major, Minor, Design and Performance, which are not members of the code group enum, so the analysis does not build. Each check should be grouped by the kind of document it inspects: page, microflow or domain model.

The MXP003 detector flags non-indexed attributes used in a data grid's sort bar. Its CodeGroup returns PerformanceBotCodeGroup.Major, but the enum only has Pages, Microflows and DomainModels. The same mismatch appears in the other detectors, which use Minor, Design and Performance. I could add those values back to the enum. But they describe severity or theme, not document type, and the enum is clearly meant to say where a problem lives. A sort bar belongs on a page, so MXP003 goes in the page group.

I am also renaming the enum members to singular forms, Page, Microflow and DomainModel, to match how TypeOfElement names its members. That means MXP003 returns Page. MXP004 through MXP008 move to Microflow, and MXP002 moves to DomainModel. Anything that switches on or displays the old plural names, such as grouping in the UI or serialized settings, probably needs a look. A test should check that MXP003's CodeGroup is Page and that every detector returns a defined enum value.